The loan test that soft-deletes, undeletes and then permanently deletes a record repeats the same sequence that the employer, vehicle and loan reference tests each write out by hand. I want all four to share one version of that cycle, with each test stating only what is special about its class while the record is deleted.

Right now SoftDeleteUndeleteAndHardDelete in LoanTests creates a loan and calls Delete. It checks that GetLoan(l.UID) is no longer Active and that New Loan(data).Find() still returns a single result. It then calls UnDelete and checks Active again, calls Delete(True) and expects GetLoan to return Nothing. Last, it checks that Find is empty. The other three classes repeat the same steps with the getter and the Find expectations changed, except that the vehicle test does not check Active after Delete. I am moving the common steps into one shared helper on EmployerTests. It takes the item, a reload function and an action for the checks that run while the item is soft-deleted.

The loan classes probably share no common interface for Delete, UnDelete and Active, so the helper takes Object and relies on late binding. The alternative is adding an interface to the production classes, and I don't want a test cleanup to change them. The loan's own oddity stays in its callback: Find still returns the soft-deleted loan, so Assert.Single goes there. The final Assert.Empty after the hard delete stays in the loan test. The test should still require Active to be false after a soft delete, true after UnDelete, and the reload to return Nothing after Delete(True).